In the test helpers, the code that builds a selected sheet holding one viewport is written out twice: once for plan sheets and once for section-only sheets. The two copies have already drifted. Section sheets get a different outline and no origin. I want a single place that builds a selected sheet with a viewport for any view, so new fixtures stay consistent and cheap to add.

Right now PlanSheet and SectionSheet each create a ViewSheet, build a transform scaled by 0.01, add the sheet id to `selected`, and construct a Viewport. Only the view and the geometry differ. PlanSheet places the transform origin at (x, y, 0) and uses an outline from (x − 0.1, y − 0.1) to (x + 0.7, y + 0.9). SectionSheet leaves the origin unset, uses an outline from (0,0) to (1,1), and throws the viewport away. I'll pull this into one helper that takes the sheet number, an Autodesk.Revit.DB.View, and x and y, then returns the Viewport. I'm writing View fully qualified, probably to avoid a name clash in the test namespace. The other option was to keep two helpers with a shared inner piece, but that keeps the two outline conventions alive for no reason.

The edge case to watch is SectionSheet. Once it goes through the shared helper at x = y = 0, its outline becomes (−0.1, −0.1) to (0.7, 0.9) and its transform origin is explicitly zero. That shouldn't matter if section viewports are ignored by the alignment logic, but I still need to check whether any test depends on the old section outline. PlanSheet's outline, transform and return value stay the same, so plan-based tests should pass unchanged. The existing tests are the check that nothing moved.